In the mainChannel request dispatcher, most qSpaceManagement requests go to handlers that share one naming pattern. Three do not: List goes to a method called `Handle`, GetInfo to `DoTask`, and TransferBindings to `qSpaceManagementTransferBindingsOp`. That makes the dispatch table harder to scan and the handlers harder to find. A name like `Handle` also invites confusion with other methods in the partial class. These three handlers should be named like their siblings, so every qSpaceManagement request visibly maps to a predictably named handler. Routing and behaviour must stay exactly as they are.

The dispatcher in mainChannel pattern-matches `_req` against each fully qualified request type and awaits a handler. For qSpaceManagement, Delete, Restart, Create, SetMaintenance, SetInspectMode and SetDeployments all call methods named `handle_qSpaceManagement_<Operation>`, and the user management entry further down uses the matching `handle_userManagement_<Operation>` form. List calls `Handle`, GetInfo calls `DoTask`, and TransferBindings calls `qSpaceManagementTransferBindingsOp`. Each of these lives in its own partial-class file. Someone reading the dispatcher can't guess where these three go or what they are called, and searching for `Handle` or `DoTask` across a large partial class is a poor way to find them.

The fix is to rename the three methods to `handle_qSpaceManagement_List`, `handle_qSpaceManagement_GetInfo` and `handle_qSpaceManagement_TransferBindings`, and update the three dispatch lines to match. I'm keeping the signatures as they are. Each still takes only the request, returns the same response type, and is still awaited with `ConfigureAwait(false)`. The other option would be to bring them fully in line by also passing `cancellationToken` the way most siblings do. That changes behaviour and would need its own look at how each handler uses cancellation, so it doesn't belong in a pure rename. I also prefer renaming the methods over adding thin wrappers with the new names, because wrappers would leave both names alive and keep the inconsistency going.

The GetInfo file refers to `Request` and `Response` without qualification. Those names probably resolve through a using alias or namespace import local to that file. The rename doesn't touch those types, so nothing else in that file needs to change. The List file likewise uses the shorter `qSpaceManagement.List.Request` form, and that can stay.

`Handle` is a very generic name. There may be other overloads named `Handle` elsewhere in mainChannel, and call sites could have been binding to this one through overload resolution. All three methods are also public. Before renaming, I need to search the whole project for every reference to `Handle`, `DoTask` and `qSpaceManagementTransferBindingsOp` that targets these specific overloads: other callers, tests, reflection, or anything that looks methods up by name. Any such references need updating, or the build will break or, worse, resolve to a different overload. A naming analyzer or suppression file might also mention the old names, and that still needs a look. The doc comment on the TransferBindings method describes its behaviour, not its name, so it stays as is.

Beyond the dispatcher, the three files that declare these methods are the only ones I expect to change. The comment above the qSpaceManagement block about full-name matching stays accurate, since the type checks themselves are untouched.

For tests, the project needs to compile with no lingering references to the old names. A dispatch test should send a List, GetInfo and TransferBindings request through the dispatcher and confirm each gets its own response type back. That pins down that routing is unchanged and that no `Handle` overload gets picked by mistake. If existing tests call the handlers directly by their old names, they should be updated to the new ones, not kept as aliases.